The local function in the table layout code that hands out per-tile animation delays during a deal is named `Node`. That name says nothing about what it returns and misleads anyone reading the rack layout calls. Rename it so the name matches its purpose, with no change in behavior.

The local function is called `Node`, but it only returns a float delay. During a deal it yields 0.25 plus 0.009 times a running `order` counter, and it increments the counter each time it is called. Outside a deal it returns 0. It is passed to `LayoutMyRack` and to `LayoutBotRack` for each non-winning bot seat, which probably call it once per rack tile to stagger the deal animation. The comment above it already describes it as a delay. Reading `LayoutBotRack(seat, game.Hands[seat], Node)` suggests a scene-graph node rather than a timing value, so renaming it to `Delay` fixes that at no cost.

The function is local, so the rename only touches its declaration and the two call sites within this method. No other file refers to it. The body, the `order` counter, and the order of calls stay as they are, so the stagger sequence is unchanged: my rack first, then each non-winning bot seat. No new test is needed. Existing behavior, such as a deal still producing increasing delays, should hold as before.